Two tests in this file each add a bill of materials through the BoM form (menu 4353) by copying the same UI steps: open the form, find it by type 672, set the product, add a SCREW line, click Add, check for no error, close. The copies have already drifted: the duplicate test sets combo 6 to a type but never sets the SCREW quantity. I want one shared way to add a BoM on the form, with an optional type, so each test reads as intent and any later fix to the form steps is made once.

Right now the first test, after inserting its OITM row, sends "menu 4353" and finds the new form id by matching "(F_\d+)  type 672" in the "forms" output. It sets field 4 to the product, puts SCREW in cell 3/1/1 and 4 in cell 3/2/1, asserts that clicking button 1 returns no "smt_Error", and closes the form. The duplicate test, just before DuplicateOnForm(source), runs nearly the same steps. It sets field 4 to source, then combo 6 to "A", then SCREW in cell 3/1/1, and it never fills the quantity cell. The only real difference between the two is the type combo. The missing quantity looks like drift, not intent.

I'll add a private helper, AddOnTheForm(product, type), that runs the shared steps once. It sets combo 6 only when type is not null, so passing null leaves the form's own default type, which is what the first test relies on. I keep the steps in the same order the duplicate test used: product, then type, then the grid cells. That way any reaction of the form to the product field comes before the combo is set, as it does today. Both call sites become one line: AddOnTheForm(myKey, null) and AddOnTheForm(source, "A"). I'll give the helper a summary comment in the style of the DuplicateOnForm one.

I'm choosing a helper rather than a flag or a parametrised test because the two tests assert different things. The first reads the ITT1 lines back, and the second checks OITT.TreeType on the duplicated product. Only the setup is shared. The one behaviour change is that the duplicate test now also types 4 into the SCREW quantity. That should not matter to its assertion, which is about TreeType. It probably makes the source BoM more realistic, and it keeps the line quantity from depending on whatever the form defaults to. If the form rejected an empty quantity in some setup, this also takes that risk away.

Nothing outside this file needs to change for this. Regex is still used inside the helper, so the using for it stays. The tests should keep pinning what they pin now. The first checks that the added BoM's ITT1 rows carry the expected Code and Quantity along with the add-on's U_BXPBxID and U_BXPRowType. The second checks that Duplicate keeps tree type "A". In both, clicking Add must not produce "smt_Error", which is now asserted inside the helper for every caller.